The pricing display helpers in the Webdisk code are hard to read. `Show` takes `str1` and `str2`, and `Show2` takes `str1` through `str12`. Nothing in the signatures says which argument is the price, which is the billing period, or which flag is which permission. Anyone editing the membership-level pages has to trace callers to learn the order.

The wanted outcome is parameter names that say what each value means: an amount and a period for the price text, and a numbered set of permission limits for the permission summary. The text these helpers produce must stay exactly the same.

`Show` switches on its first argument. A null, an empty string or "0" produces the localized `pay/Free` text. Anything else becomes that value, then the `pay/yuan` string, a slash, and the second argument. So the first argument is clearly a money amount and the second is the period it covers, and I will name them `money` and `period`.

`Show2` takes twelve flag strings. Each one, when equal to "1", appends a comma and a localized permission label: adding, modification, deleting, upload, sharing, download, outside space, pickup code, forwarding, compressing, upload code and sub-account. These are per-level limits, so `limit1` through `limit12` fits better than `str`.

I considered naming each parameter after its permission. I am keeping numbered names because the twelve values are positional, mirror a fixed sequence of level columns, and are tested in that order. Numbered limits keep the mapping to the label order obvious without a dozen long identifiers in an already long signature and condition.

The logic itself must not move. The switch keeps its odd case order, with `default` placed before the "0" case, and that order has no effect on the result. The two summary conditions keep comparing exactly what they compare now. The all-forbidden and no-limit checks look only at the first eleven flags, not the twelfth. That deserves its own look, but folding a behavior change into a rename would blur it, so the comparisons carry over one-to-one.

The same clarity problem exists elsewhere in the payment code. Locals like `usable1`, `sss` and `ttt` hold the user's old end date and the span left on it, so they become names like `oldEnddate`, `left` and `oldEnd`. The Alipay URL builder passes variables whose names do not match the gateway fields they feed. The one holding "MD5" is the sign type, `KA2` is the subject, and the site address is the show URL. Renaming those to match the fields they are handed to makes the call readable.

Callers are the remaining risk. C# parameter names only matter to callers that use named arguments. The data-binding expressions that probably call `Show` and `Show2` most likely pass values by position, but that still needs a look.

A test should pin down the output before and after. `Show` should return the free text for null, "", and "0", and the amount-per-period text for a value like "10" with a period. `Show2` should return the all-forbidden text when the first eleven flags are not "1", the no-limit text when they all are, and otherwise a comma-prefixed list of labels for the set flags, in the same order as today.